The signal grid has no way to reach conditional formatting for a column of numbers, even though its model already reports when conditional formatting applies to the active column. I want a toolbar button, enabled only when it applies, that opens the conditional formatting dialog. The screenshot tests also skip several windows: the event list, the technician notes and the settings sheet. Each should be shown beside a recording and checked for real content, so that regressions in these views are caught and their screenshots stay current.

Today the test application proxy overrides Invoke, calls the base SignalSheetTests.AppProxy, and replaces only get_Events. For that property it wraps the base event manager in a DispatchProxy. get_Groups goes to an empty collection, and every other member is passed to the base answer through m.Invoke. The helper Empty<T> is hard-wired: GetEnumerator gives an empty IEventGroup enumerator, value types get their default, and everything else is null. That was enough for the windows tested so far. The event list and technician notes plugins probably ask for more: the event types, an indexer on them, and a label and visibility for each type's template. They probably also enumerate app plugins through get_Plugins. The current proxy cannot answer any of that in a controlled way.

So I want to generalise Empty<T> into Answer<T>. It takes a function over the method and its arguments, and falls back to a value type's default only when that function returns null. One helper can then build every stub: a template whose get_Label is "label" and whose get_Visible is a boxed true; an event type whose get_Properties is that template; and an event manager. The manager's groups enumerate nothing. Its types enumerate nothing but give that single type from get_Item. Plugins answer every array-returning member with an empty array of the right element type. Invoke then routes get_Events and get_Plugins to these stubs and sends the rest to the base. I prefer building the event manager fully rather than still delegating to the base's manager. A fully stubbed manager depends on nothing the base happens to return. The one catch is that a visible flag must be returned boxed, because a plain null would fall back to false.

For the signal grid itself, I'm adding a conditions button to the toolbar. It goes after the properties button and before export, so it sits at index 3. Its Enabled state follows model.ConditionalFormattingEnabled in the same method that sets the other buttons' states. The grid keeps no conditions yet, so the button opens ConditionalFormattingDialog with an empty ConditionBase array. By that dialog's behaviour it starts with one blank condition. Storing conditions per column is a separate piece of work.

The tests need care around timing. The event list fills from a background search and only then updates on the UI thread. So the test adds the SheetsTests.Markers to the active scoring, asserting each Add returns true. It then pumps Application.DoEvents with short sleeps, up to 100 rounds, until some ListView has items. Finally it asserts the total count equals the number of markers. The technician notes test adds a Technician.Note marker with a "notes" property and expects exactly one control across the FlowLayoutPanels. The settings sheet test opens the sheet through its plugin and looks for a GeneralPage among its controls.

The grid test has to handle a modal dialog. PerformClick on the button blocks inside ShowDialog, so before clicking I start a Timer with a 200 ms interval. Its tick finds the ConditionalFormattingDialog among Application.OpenForms, records it and closes it. After the click returns, the test disposes the timer and asserts the dialog was seen.

The grid test should pin down both states of the button. With no suitable column active, the button at index 3 is disabled. After a SignalGrid.MarkerColumn is created with MarkerTypes taken from the markers, added to the sheet and made the model's ActiveColumn, the button is enabled. Clicking it then really opens the dialog. Pinning the index also records the button's place in the toolbar.